The notification rule set is an empty shell today. Adding, replacing or removing a schedule config does nothing, so nothing is stored or tracked. Enabling or disabling a rule has no effect, and assigning a default config throws the value away. As a result the scheduler cannot tell which notifications are allowed. The rule set should hold its configs by key and find the rule for a notification id, either by exact key or by the rule's pattern. It should only let a notification through when a real, enabled rule matches it. Listeners should hear about additions, removals and property changes.

Right now `Add`, `Set`, `Remove` and `Cfg_PropertyChanged` have empty bodies. `SetEnabled` does nothing, and the `DefaultConfig` setter discards its value. Only the constructor does real work: it creates `ScheduleConfigs`. The scheduler already asks `_RuleSet.Validate(args)` before handing a notification to the device system, so the rule set has to be able to answer that question. I want the dictionary and a `NotificationKeySet` to stay in step, with the key set built in the constructor next to the dictionary. The dictionary holds configs by their exact key. The key set knows each key plus its optional regex and can map an incoming id back to the master key through its new `Match`.

`Set` is the single write path, and `Add` just delegates to it. When a config with the same key already exists, I unhook the old one's `PropertyChanged` before overwriting it. Otherwise a replaced config would keep raising changes on a rule set that no longer holds it. After storing and registering in the key set, I subscribe to the new config, then raise `ConfigSet` and `Changed`. `Remove` returns quietly for an unknown key. For a known key it drops the entry from both structures, unsubscribes, and raises `ConfigRemoved` and `Changed`. `Cfg_PropertyChanged` forwards to `ConfigPropertyChanged` and also raises `Changed`, so a single listener can react to any edit.

For lookup, `MatchingRule` asks the key set for a master key and returns `EmptyConfig` when there is none. `EmptyConfig` is simply the stored default, which the setter now actually keeps. `Validate` accepts a notification only when the matched config is non-null, is not the empty config, and is enabled. So a notification with no rule is dropped even when a default is set. If no default was ever assigned, the null check covers the no-match case. The "not the empty config" test relies on `Equals`, and whether that behaves well for the config type probably needs a look. `SetEnabled` goes through the indexer. An unknown key then fails in whatever way the indexer does, which also needs checking. I also expose `keys` as a copied list, so callers can enumerate rules without touching the live dictionary.

The key set's result cache deserves attention. `Match` caches each hit and never caches a miss. I still need to confirm that `NotificationKeySet.Remove` clears the cached results for a removed master key, and that registering a key again after a replace leaves no stale mapping. Separately, a newly added pattern could overlap an id already cached to another rule. I should check how the key set handles that.

Tests should cover a few cases. Replacing a config by key leaves one entry and stops events from the old instance. Removing an absent key raises nothing. An id matched only by a rule's regex resolves to that rule. A disabled rule, or no rule at all, makes `Validate` false. Setting `DefaultConfig` is reflected in `EmptyConfig`. Each mutation raises `Changed` exactly once.